The ribbon logic in GetRibbonPageFor picks a ribbon page from the type of the active view or report source. Several of the types it checks against are not declared in the namespace, so the file does not compile. These view and report types need to exist so the ribbon can tell them apart and the build succeeds.

GetRibbonPageFor in the Dorvetec namespace works out which ribbon page to show by checking the type of the current view or report. It refers to views for day patterns, data connectors, risk analysis, project properties and project content, and to resource-usage and task log sources. None of these types are declared here, so the references do not resolve. I will add them as thin types in a second Dorvetec namespace block at the end of the file. The views derive from XtraUserControl so they can be hosted like the other views. ProjectContentView needs a constructor that takes the content object, plus GetContent(), because the ribbon code probably inspects what it holds (textures, sky boxes). The two log sources are abstract subclasses of ClassifiedReport, and their constructors pass the ProjectController through to the base.

I am keeping them minimal rather than filling in behaviour, since only their type identity matters for page selection. I still need to confirm that ClassifiedReport has a constructor that takes a ProjectController. A test should check that each type maps to its intended ribbon page.